The Xbox 360 controller entry in the supported controllers list is not fully configured. It only sets its controller type, so a 360 pad reported by the controller service is not recognized as one, shows no fitting mini icon, and lacks the right button layout. It should be identified, drawn and mapped correctly.

The list of supported controllers builds an `Xbox360` with only `ControllerType = ControllerType.ControllerType_XBOX360`, while neighbours such as `XboxOne()` rely on their own class defaults. For the 360 pad, nothing sets the service code it is matched against, the icon, or the buttons, so it probably falls back to empty or default values and gets treated as unknown or shown wrongly. The 360 pad exposes the same button set as the Xbox One pad, so rather than writing out a duplicate button list I reuse `new XboxOne().Buttons`.

I set these in the initializer, next to the existing property set, not inside the `Xbox360` class. That keeps the change in this one place. The service code 1 and the icon name "MiniGamepadXB360" are the values I intend to use. I still need to check that no other entry also uses code 1, and that the icon resource exists. I also need to confirm that sharing a freshly built `XboxOne` buttons list causes no mutation problems. A test should assert that a lookup by service code 1 returns the Xbox 360 entry, with that icon and buttons matching the Xbox One set.